The object-description text that the example input helper builds reports image, button, renderer colour and audio state, but it says nothing about animators. Objects that are driven by an Animator therefore look identical across states. The description should also include the animator's current state, so that test scripts and logs can tell those objects apart.

The describing method builds a string for a GameObject by checking one component at a time. It appends the image enabled flag and alpha, the button's interactable, locked or disabled status, the renderer's material colour, and then a summary for each child AudioSource. An Animator on the object adds nothing. Any change that lives only in animator parameters cannot be seen in the output, and an assertion that compares descriptions cannot catch it.

I'll add an Animator check, placed after the button and before the renderer, in the same null-guarded style, and append "animator state=" followed by GetInteger("state"). I'm assuming the project's animators use an integer parameter named "state". That probably needs a look, because Unity tends to log a warning when the parameter is missing. Reading one parameter keeps the output short and deterministic, compared with dumping the clip name or every parameter. A test should give an object an Animator, set "state", and check that the text contains it.